Several forms in the LIS code still use meaningless hash-like identifiers for everyday members. These include the string that holds the SQL query, the shared ProcessData accessor, and the textbox for searching by owner surname. Reading or debugging the query-building code is painful because nothing says what each member holds. I want these members to carry descriptive names in line with the project's existing Vietnamese-style naming, so the code reads naturally. Behaviour must not change.

In this form, the region of names that point at the data object and the view's controls still has opaque entries. The string field c919b6ce36f4b0f13c689952f21f2f6c4 is declared alongside strSQLStatement and sSelect and is used to build SQL. The property c372bf4d2ae6bb1101031e4284f567d82 simply returns myProcessData. The TextBox property c40fd02b930d213dea53181f084ca79b7 returns txtTHo, the surname search box. I'll rename them to sSQL, oProcessDB and txtTimHo. Those names match what the other forms are getting in the same pass, such as sSQL and oProcessDB in the list-filling code and the sibling forms, so the same concept reads the same everywhere. I could point callers straight at myProcessData or txtTHo and drop the wrappers. That would be a larger edit, though, and the other aliases in the region (accTable, _oDatatable, OleDB) show this file deliberately keeps named views over one object, so I keep the wrapper style.

This is a pure rename, so every reference to the three old identifiers in this class must be updated. That includes code in any other part of the class, which I still need to search. I'll leave the remaining hashed members, like c3a5284bda04829d1197efa2211707da5 and the other textbox accessors, alone for now. No logic changes, so the check is that the project compiles and the query and surname-search paths behave exactly as before.